The save planner recognises the "burn captions" and "AV1 can't go in MOV" reasons from the fast exporter by comparing against its own copied Korean strings. If a message is reworded in one place, the partial-burn path and the "switch to MP4" offer silently stop appearing. Both should stay in step with the exporter's wording. Separately, estimating partial-burn time should not recompute the source's pieces once per burn span.

FastExport keeps its reason texts as private consts, so SavePlanner compares against duplicated literals. The check that gates the partial-burn choice and the check that gates the MP4 offer both depend on those literals matching exactly. I'll make BurnReason and Av1MovReason internal and have SavePlanner use them, which probably works because both files are in the same assembly. I'd rather do that than move the strings into some new shared place, since FastExport is what emits them. EdgeReason is also duplicated in the snap-cuts offer, but I'm leaving it private for now. That one still needs a look.

In the per-source partial-burn estimate, the lambda passed to BurnSpans(...).Sum calls Pieces(request) again for every span, filtering by source Id each time. I'll build that filtered list once, before the Sum. The result stays the same: the clipped overlap in frames, converted to seconds, plus one average GOP per overlap that is greater than zero. A test should confirm two things. A burn-only request still takes the partial path, and an AV1 request in MOV still offers UseMp4.